Some local variable names in the service definition tree code are misleading. In the node-id parsing helper the split segments are held in a generic "array of strings". The static-node helper calls its node "account class" even though it builds default and other static nodes. The caller that receives the parent id uses a throwaway "temp string". The loop that actually builds account-class nodes calls its node "temp". Please rename these so each name says what it holds. Behaviour must not change at all; this is purely to make the tree code easier to read and maintain.

The tree-building code for service definitions works, but its local names point readers the wrong way. In GetSelectedDefaultNodeDetails the node id, for example "12@DISTRICT@NORTH@DEFAULT", is split on '@' into arrOfStrings. That name says nothing about what the array holds. The code then takes the parent id by removing the last segment and its leading '@'. It takes the service definition key from the first segment, and it takes the district from the next-to-last segment, but only when the id ends with m_DEFAULT and there are more than two segments. I want the array named sNodeIdSegments so those index expressions read as operations on id segments.

The static-node helper is the worst of these. It creates a TreeNodeWeb from p_sNodeId and p_sNodeName, adds either the Clone Default/Remove Default pair or a single menu from p_sMenuMessage and p_sEventName, sets MightHaveChildren and IconUrl, and queues a CmdAddTreeNode. Its local is called trNodeAccountClass, although the node it builds is a default or other static node and not an account class. Meanwhile the loop over objServiceOptions, which really does create account-class nodes ("…@ACCOUNTDISTRICT@key" or "…@ACCOUNTCLASS@key"), names its node trNodeTemp. The names are effectively swapped. I'll call the static one trNodeStatic and give the loop's node the name trNodeAccountClass.

In the caller that reads the selected node, the parent id from GetSelectedDefaultNodeDetails goes into sTempString. That hides the fact that the ref argument is the parent node id. Naming it sParentNodeId matches the parameter it binds to, p_sParentNodeId. Whether that method uses the value later still needs a look in the rest of the method body. Either way, the rename does not change how it is passed.

I could go further. I could extract the repeated index expression for the last segment into a local, or fold the two near-identical account-class branches together, since both add the same two context menus. Those are real cleanups, but they change the structure and widen the review. Keeping this to pure renames means every call, argument order and string literal stays exactly as it is. Each rename is local to one method, so nothing outside these methods has to change. I only need to make sure every use inside each method is updated, and that the new loop-local trNodeAccountClass does not clash with anything in its enclosing scope. The old trNodeAccountClass lives in a different method, so there is no conflict.

Edge cases stay as they are because the logic is untouched. An empty or default selected id still skips parsing. "12@DEFAULT" still leaves the district ref argument as passed in, because the segment count is not above two. Expired options still pick the "none" image path. Leaves on this path still get MightHaveChildren from p_bHaveChildren and the "page" icon.

Since nothing observable changes, a test should only confirm that behaviour holds. Parsing "12@DISTRICT@NORTH@DEFAULT" should give the parent "12@DISTRICT@NORTH", the key "12" and the district "NORTH". Parsing "12@DEFAULT" should leave the district unchanged. The account-class loop should still produce node ids in both the district and the definition-level format, each with the clone and remove menus. Compiling cleanly and running the existing tree tests is the main check.